Code elsewhere in the same assembly, probably tests or helpers built around the model system, cannot get at the main window's status bar text or check which screens are open. MainFrame keeps both private. The status label should be findable by a fixed name, and the open screens readable, without going through the UI.

Today MainFrame creates `_status` as a ToolStripStatusLabel with no Name, so nothing can look it up through the strip's item collection by key. It also holds `_screens`, the string-keyed Dictionary of Control, as private, alongside `_titles`. Anything outside the class has to go through the form's own methods to see either one. I'll give the label the fixed Name "1501" so a name-based lookup on the status strip can find it. I'll also widen `_screens` to internal rather than adding wrapper accessors. That keeps it inside the assembly and costs almost nothing. Why the name is numeric is unclear, but it only has to be unique among the strip's items.

One risk: `_screens` stays readonly, but internal callers could now change its contents and let it drift from `_titles`, so they should only read it. The call sites that will use these still need a look. A test should check that looking up "1501" returns the status label, and that opening a screen makes its key show up in `_screens`.